The dashboard main view model still imports the SilverlightCustomControls and SilverlightApplicationStateProvider namespaces, including its Settings namespace. The goal is for this view model to stop depending on them, so it builds without those references as part of a wider move away from them.

The view model file opens with using directives for SilverlightCustomControls, SilverlightApplicationStateProvider and SilverlightApplicationStateProvider.Settings, next to the Calbelia.Harmony.Web namespaces it relies on. The work in other files probably moves whatever the view model still takes from those namespaces into the Calbelia.Harmony.Web libraries, or removes it. Once that is done, the three imports are stale, and keeping them ties this file to assemblies the project is dropping.

I'm deleting just those three directives and leaving the other imports and the namespace declaration as they are. Before that, I need to check the body of the file for any type or extension method that still resolves only through those namespaces, such as a control, a state provider or a settings class. If one does, it needs a replacement reference in the related changes, or the build fails. The test here is a compile: the view model has to build with those assemblies removed from the project's references.